The course template screen has no automated check that a description typed in the text editor is actually persisted. A user opens the editor from the "Optik und Inhalt" tab, writes text, confirms, and saves. The stored template's Bemerkung should then hold that text as RTF. Without coverage, a regression would silently lose course descriptions.

The existing tests in this class drive the Grundlagen form through helpers like Waehle, Reiter, Klick and MitDialogen, then reload the tblKursPool from a fresh session via start.AusDerDatenbank() to check what was really stored. The preceding test does this for GesamtPreis and BasispreisEinheit. Nothing does it for the description, which goes through a separate dialog, Word.K3WordEdit, opened by btnOpenTextedit. That path involves an extra hop: the editor's content has to be handed back to the form and then written to Bemerkung on save. It is easy to break.

I want a UI-level test rather than poking the property directly, because the handoff from dialog to form is the fragile part. The template needs a linked tariff via tblNMKurseTarife, probably so the save isn't rejected by validation. I'll assert that saving raises no dialogs, and that the reloaded Bemerkung starts with "{\rtf" and contains the typed phrase. Checking only a substring allows for RTF escaping around the umlauts earlier in the text. Exact RTF equality would be too brittle.